The BTM Bluetooth first step behaves like the STN Bluetooth first step: it lists the serial ports, proposes one, explains pairing when no port is chosen, then hands off to UsbEtape4. Yet it carries its own full copy of that page and its logic, so any fix to one page can silently miss the other. I want a single shared implementation of this connection step for both Bluetooth interfaces. The BTM page should still show its own title and pairing instructions, and its behaviour should stay exactly as it is.

Today Connect_BTM_Bluetooth_Step1 is its own XAML-backed page. Its Page_Loaded fills AppState.InterfaceNames from SerialPort.GetPortNames, binds portComboBox to it and selects the last entry. Its Cliquer handler shows DialogBluetoothProblem when nothing is selected. Otherwise it stores the port in AppState.TempFolder, logs "Device connected on", records StartTicks and navigates to UsbEtape4. ConnectStep1's summary describes the same flow for the STN adapter, so the two pages are probably copies of each other and already at risk of drifting apart.

I'll make the BTM page derive from ConnectStep1 and only set its header and instruction text after the base constructor has run. That means removing sealed from ConnectStep1 and updating its summary to cover both adapters. The BTM page's XAML file has to be removed from the project, because the class is no longer partial and no longer calls InitializeComponent. A derived WPF page with no XAML of its own is fine. I considered another route: keep two XAML files and move the handlers into a shared helper. That still leaves two layouts to keep in sync, so subclassing is simpler. I still need to confirm three things. First, that ConnectStep1.xaml names its elements headerLabel and instructionText, so the derived class can reach them. Second, that its handlers match the removed ones exactly, including the choice of the last port and the pairing dialog. Third, how the STN flow navigates to the BTM page.

The edge case to keep is an empty port list. The selected index becomes -1, so the selection is null and the pairing dialog must still appear. A test should check four things: the BTM page shows the BTM header and instructions, not the STN ones; with no port it shows DialogBluetoothProblem; with a port it sets TempFolder and navigates to UsbEtape4; and the STN page is unchanged.